ObjectGroupView is harder to read than it needs to be. Every time it adds or removes its three mouse listeners (down, over, out) on a child view's visual, it casts that visual to DisplayObject, even though the visual probably already has that type. Its loops copy each array element into a throwaway temporary before coercing it, and they use an unclear counter name. I want this class tidied to match the cleanup going on in neighbouring files, with no change in behaviour: the same listeners are attached and detached, and views are refreshed and looked up exactly as they are now.

Right now ObjectGroupView keeps its child views in `_views`, an untyped array. `AddView` pushes the view and registers `OnClickViewVisual` for MOUSE_DOWN, `OnRollOverViewVisual` for MOUSE_OVER and `OnRollOutViewVisual` for MOUSE_OUT on the view's visual. `RemoveView` and `Destroy` unregister the same three handlers. Every one of those nine calls goes through `((DisplayObject)x.visual)`. `Refresh` and `GetViewFromVisual` loop with a counter named `num`, put each element into an `object item` local, and then coerce it to ObjectView with `RuntimeServices.Coerce`. `Destroy` does the same with the result of `shift()`.

This is a readability problem, not a bug. `GetViewFromVisual` compares `objectView.visual == mc`, where `mc` is a DisplayObject, so `visual` is probably already declared as DisplayObject or as a subclass of it. If so, the cast does nothing, and `addEventListener` and `removeEventListener` can be called on `visual` directly. I still need to check the declaration of `visual` on ObjectView before dropping the casts. If it turns out to be `object` or an interface, the direct calls won't compile and I would have to keep a cast somewhere.

My plan is to drop the casts and call the listener methods on `visual` directly, and to pass `_views.shift()` and `_views[i]` straight into `Coerce` without a temporary. I'll also rename the counter to `i`. I'm keeping `Coerce` itself. `_views` is an untyped Array, so each element comes out as `object` and still needs converting. Swapping in a plain C# cast or a typed list would be a bigger change and could alter behaviour if anything else puts entries into `_views`. The same goes for the `new CallableAction<...>` wrappers: I'm leaving them alone, including the MouseEvent-typed one for roll-out.

The main risk is listener removal. Each add and remove builds a new CallableAction, so removal only works if DisplayObject matches handlers by some kind of equality and not by object identity. That is true now and stays true after the edit, because I'm not touching how the delegates are built. The order also stays the same: `Destroy` calls `base.Destroy()` first and then pops each view, unhooks it and destroys it, and `RemoveView` still calls `Utils.RemoveFromArray` before unhooking. In `Destroy`, `shift()` still runs exactly once per iteration, since it is only moved into the `Coerce` argument. If an element isn't an ObjectView, `Coerce` fails the same way it does now.

Similar tidying is happening nearby. DisplayObject's `CheckIfHasMouseEvent` is dropping its `as Array` casts on `_callbackEvents` entries, and MetaFla is renaming loop variables and removing redundant `as string` and `(float)` casts. I should keep the same style here. Nothing outside this class has to change for this edit, apart from confirming the type of `visual`.

A test should check that behaviour is unchanged. After `AddView`, the child's visual should make `CheckIfHasMouseEvent` return true as long as `mouseEnabled` is set. After `RemoveView` it should return false again, unless something else has registered mouse listeners on that visual. `GetViewFromVisual` should return the matching view, or null for an unknown DisplayObject if that is what the code past the loop does, which I should check. `Refresh` should call `Refresh` on every child. `Destroy` should leave `_views` empty with every child destroyed and unhooked.